The device-health audit code decides whether to show finer retention resolution by reading a config item whose name, SiteHealthDeviceRetentionTimeRangeEnabled, describes something other than what it controls. The same mismatch between names and behaviour shows up across many GUI config items. They should be renamed to say plainly what they toggle, so readers of the code and people setting the values are not misled.

In both constructors of this audit device class, m_bIncreaseRetentionResolution is filled from the boolean config item SiteHealthDeviceRetentionTimeRangeEnabled. The field name talks about increasing retention resolution, but the config item talks about a "retention time range", so anyone searching for the flag behind this behaviour has to guess the link. The nearby SiteHealthDeviceEncryptionModeEnabled read follows a similar "feature Enabled" pattern, and I am leaving it untouched. The fix is to rename the config item to SiteHealthIncreaseRetentionResolution. That way the item, the field and the behaviour all use the same words. I am doing the same sweep elsewhere. Examples include VehicleSearchSubtype becoming ClassifiedObjectSearchShowSubtypes, IsSeamlessFailoverEnabled becoming SeamlessFailoverEnabled, and LiveTimestampOverlayRefreshRate becoming LiveTimestampOverlayRefreshRate_ms.

Only the identifier changes here. Both the info-based constructor and the root-info constructor must use the new name, or the two code paths would read different items. The ConfigItemNames definition has to be renamed in step, along with whatever maps it to a stored key. I still need to check whether the persisted key text changes too. If it does, existing user settings under the old key would be dropped silently, and that would need a migration or alias. A test should confirm that both constructors read the renamed item and that an existing stored value still comes back.